The pipe-fitting connector type component writes its inputs to the wrong places. The GUID input becomes the type's name, and every connector type gets the same hard-coded id. The exported IFC then carries the GUID text as the name and duplicate ids. The Name input should become the type's name and the GUID input its id.

Right now the connector component passes the GUID string as the second argument of the IfcPipeFittingType constructor. The test I am adding expects the name in the third slot of the written line, so that argument is probably the name. The component then sets Guid = getGuid("001"), so every connector type gets the same id. GH_Name is read from input 1 and never used in what gets emitted. The fix is to pass GH_Name to the constructor and set Guid from getGuid(GUID). The early return when GUID is missing stays, since GUID now drives the id.

The generic pipe-fitting type and bend components pass the same arguments in the wrong order (GUID to the constructor, getGuid(GH_Name) for the id), so they need the same swap. The stale comment about the GUID going to the constructor should also be updated. A test should solve the bend and connector components with a known name and a 22-character GUID. It should then check that each output line contains the GUID, followed by $, then the name.